With encryption turned off, XML saves still use the encrypted ".d" suffix. Clear-text data is therefore saved, found and listed under the wrong extension. Separately, loading asset data files reads from the save path instead of the data path. Without encryption, files should appear as plain ".xml" and be found and loaded consistently, and data files should load from the data path.

Right now `AlralioXmlFile.postfix` is a plain static string fixed at ".d". It doesn't matter whether `encryption` is true. When encryption is off the bytes are clear text, yet they are still written as ".d", and `clearTextPostfix` (".xml") comes into play only for the optional clear copy and for asset data files. Callers probably use `postfix` everywhere they save, check existence or list files. So instead of adding branches at every call site, I'll turn `postfix` into a property. It returns `clearTextPostfix` when encryption is off and the stored `_postfix` otherwise. The setter keeps writing `_postfix`, so code that assigns it keeps working. One catch: assigning it has no visible effect until encryption is on again.

`LoadFromAsset_DataFiles` builds its path from `AlralioGlobal.savePath`, but data files belong under `AlralioGlobal.dataPath`. I'll switch that. Tests should pin down a few things. With encryption off, `SaveToDataPath` should write `plain.xml`, `LoadFromDataPath` should read it back, and `GetFileNameInDataPath` should list it. With encryption on in a slot, the ".d" file should decrypt to match its ".xml" copy.